Several comments in the MultiplayerManager partial, and in comments elsewhere, point readers to parts of GamePlayManager by number ("GamePlayManager.2", ".3", ".4", ".5"). The numbers say nothing about what each part holds, and the files are being renamed by topic. The references should name the descriptive parts so readers can find the code they mean.

Today two comments in this MultiplayerManager partial refer to GamePlayManager parts by number. One says AreOnlyWarshipDestroyerPTboatsAlive is tested in GamePlayManager.5, where its twins in .3 and .4 test IsThisPlayerTheOnlyPlayerInRoom. The other says the level setup variants in GamePlayManager.2 set the level-loaded property through DisableRigidBodySimulation and ToggleRigidBodySimulation. The GamePlayManager parts are being renamed to topic names: LevelSetup, LevelCompletion, MultiplayerMatch, AwakeSetup, StoryTutorials and MultiplayerDeploy. After that, numbered references point nowhere. The mapping I use is 2 to LevelSetup, 3 to LevelCompletion, 4 to MultiplayerMatch and 5 to AwakeSetup, matching the renames done alongside this file.

This is a comment-only change. The wrapper methods and what they forward to stay as they are, so behaviour does not change and no test applies beyond a normal build. The same number-to-name substitution, plus 6 to StoryTutorials and 7 to MultiplayerDeploy, has to go into the other files that cite GamePlayManager parts: the LevelData comment, the REPEAT notes, the GameData comment and the pdata notes. After editing, I should search the project for any remaining "GamePlayManager.<digit>" references so none are left pointing at old names.